The result viewer plugin no longer builds, and everything that depends on it, including the app's test runs, is blocked. The scatter plot subclass is declared in two source files, and its table-filling code, along with that in the other result plot views, hands matrices to the attached grid through a call the compiler no longer accepts. Get the plugin building again so that the data table beside each plot is filled exactly as before: same matrices, same headers, same early returns. No plot or table output should change.

`CustomScatterPlot` overrides how its table is filled. It does not attach the raw x and y matrices. It builds a `VirtualMatrix`, a `MatrixTransWrapper`, or a fresh `tempMat` with hand-set headers, and then calls `grid.SetMatrix(...)` for each plot type: L-PLS correlation loadings, Y-residual versus predicted, predicted versus reference, biplots, the strip variants, inlier plots and so on. Every branch that fills the table ends by attaching its matrix and returning. The same pattern appears in the 3D plot view, which attaches influence data, and in the line-plot view, which attaches residual and coefficient matrices.

Two problems stop the build. First, the class body is now split. The statistics-table drawing code sits in its own file and opens with `public class CustomScatterPlot`, the same declaration this file uses. Two non-partial declarations of one type do not compile, so both need `partial`. Second, `grid.SetMatrix` no longer binds as a plain member call on the grid's declared type. Each call site therefore has to reach `SetMatrix` through `IMatrixViewer`. I still need to look at the grid component to see exactly why. My guess is that the grid's own `SetMatrix` is probably now only an explicit interface implementation.

I could retype the `grid` field as `IMatrixViewer`. But the field is declared in the base `FlexScatterPlot` and the other views, where it is also used as a control, so that would ripple into code I don't want to touch. I could also put a public `SetMatrix` back on the grid class, but that reopens a component other code may rely on as it is now. A cast at each call site, `((IMatrixViewer)grid).SetMatrix(...)`, keeps the change inside the plugin and leaves the argument untouched. For the 3D view, `ELROTIA.Interfaces` is not yet imported, so that file needs the using, and `this.grid` becomes `grid` for consistency. In the line-plot view, the usings for `ELROTIA.Commands`, `ELROTIA.GUI` and the `Properties` alias look unused, so I'll drop them while I'm there.

The edge cases stay as they are. A cast of a null `grid` to an interface yields null, so an unguarded path fails the same way it did before. Most branches already check `grid != null` next to the combo-box item counts. A null `tempMat`, which happens when neither calibration nor validation is checked, is still passed through and clears the table. An empty `VirtualMatrix` still clears it too. One new risk exists: a reference cast to an interface compiles whenever the static type is not sealed. If the grid's runtime type did not implement `IMatrixViewer`, this would fail with an `InvalidCastException` and not a compile error. I need to confirm the grid class implements the interface before relying on this.

I'll change every call site in all three files, not just the ones that show up first. Each `SetMatrix` in the scatter plot is followed immediately by `return`. That return keeps the base class from overwriting the table, so the order must stay intact. I am not changing any header text, names such as "Correlation loadings from L-PLS regression", or the 1-based column strings built from `SelectedIndex + 1`.

For tests, the first bar is that the solution builds and the plugin loads, which unblocks the new main-window statistics tests that open results through viewers. Beyond that, a test should open a scatter plot of a two-column result and assert that the grid ends up with the expected matrix, including the header strings such as "Predicted Y"/"Reference Y" for the predicted-versus-reference case. It should also check that unchecking both sets leaves the table empty.